When loading importers of record fails, for example because the database query throws, the list just stays empty and the user gets no sign that anything went wrong. The failure should be reported to the user as a database error message, so an empty list can be told apart from a failed load.

The BackgroundWorker's DoWork fetches the importers of record, and RunWorkerCompleted then loops over the items, sets per-row edit rights and clears the loading flag. The existing comment already notes that RunWorkerCompleted still runs when Get throws. In that case the exception ends up in args.Error, nothing reads it, and the only visible outcome is an empty Items collection. A real failure looks the same as "no records", which is misleading.

I'll check args.Error at the top of the completed handler. When it is set, I build a Message with the exception's Message as MessageContents and "Database Error" as the title, and publish it through _eventaggregator's DisplayMessageEvent. That is probably how other errors reach the user already, so I reuse it instead of throwing or adding a new dialog path. I won't return early: the items loop and the loading-flag reset should still run so the view doesn't stay stuck in a loading state. I'll update the comment to match. A test should make Get throw and then assert that one DisplayMessageEvent is published with that title and the exception text, that Items stays empty, and that loading ends. It should also assert that a successful load publishes no message.